The main form's view contract only covers designer work: switching pages by id or name, rebuilding the circuit tree, setting the design path and starting the cloud file system. Core code that runs the application cannot use the form for anything else without holding the Form itself. It cannot show a message, report progress, show memory use and refresh rate, redraw the display, or open the port-scan and start-hub windows. Core needs a view contract covering these status and dialog needs, and the existing designer operations must stay available to their callers.

Today IMainFormView in EVLAZA.Core has five members: SwitchToPage, SwitchPageTo, PopulateCircuitTreeForCurrentPage, SetDesignPath and InitCloudFS. PopulateCircuitTreeForCurrentPage takes designer types, namely ComponentTreeFolder.SortMode, a cnVisualDesigner, a CategorizedObjectPropertyGrid and a dictionary of dynamic instances. So the contract pulls in LANBERALib, LANBERARuntime, cnControls and the UI helpers. Core has no way to ask the form for messages, progress or status figures. Code that needs those probably reaches into the form directly, and that is the coupling the interface is meant to avoid.

I could append the new members to the existing interface. That would force every implementer and fake to carry both the designer operations and the status ones, and Core would still depend on the designer libraries. Instead I am moving the existing declaration, unchanged, into its own file. I am rewriting this one around the status and dialog operations: RefreshDisplay, CreatePortScanForm, CreateStartHubForm, UpdateMemoryUse, UpdateRefreshRate, ShowMessage with a small MessageType enum that defaults to Info, ShowProgressBar and HideProgressBar. Both declarations keep the same name and namespace. I still need to check how the projects separate them so they do not collide, and check which callers resolve to which one.

A few edge cases need care. UpdateMemoryUse takes percentages, not byte counts, and the doc comment should say so. ShowProgressBar needs a sensible result when val lies outside the min to max range. HideProgressBar must be harmless when no bar is showing. The main form and any test doubles have to implement the new members. A test with a fake view should check that ShowMessage without a type arrives as Info. It should also check that the progress range and value pass through unchanged, and that hiding follows showing.